If the player taps away from the full-screen reward ad while the video is still playing, the ad's late events still act. This screen, or ones opened before it, can then jump to a follow-up screen or reset the coin multiplier long after the player has moved on. Once the ad screen is left, its pending ad events should have no effect. They also must not fail when no game engine instance exists.

Right now the screen subscribes handleStart, handleFinish and handleRewarded to GE_Advertising's reward events before calling ShowRewardVideo, and relies on each handler unsubscribing itself when it fires. If the screen is left before the video ends, or if only some of the events fire, the leftover handlers stay attached to the static events. A later ad then runs handlers that belong to an old screen. handleFinish reads GE_GameEngine.instance without a check, so it can throw when the engine is gone, and it may set coinMultiplier back to 1 under a newer screen.

I'll make handleFinish drop all three subscriptions right after its log line, since finishing ends the ad's lifecycle. I'll also guard the multiplier reset with a null check on GE_GameEngine.instance. The screen's close path also needs to unsubscribe all three, so leaving mid-video cuts the screen off. That part still needs a look. I'm keeping the existing cancel in the unwatched case, because it is the only place the doubling is undone.

The test should open the ad screen, tap away during the video, and then change followUpScreen and set coinMultiplier to 2. After the video's length has passed, it should confirm the screen and the multiplier are unchanged.